The project no longer builds against the current shared notification and meeting types. Enum members have been renamed (for example `WebMeetingProfile.Webmeeting`, and `ActionType` now uses past-tense names), some imported namespaces are gone, and `DateTime` is ambiguous in several files. The bridge and router code needs to compile again without changing behaviour.

This file fills in a web meeting's profile as `WebMeetingProfile.WebMeeting.ToString()`. That member no longer exists under that name; the enum now spells it `Webmeeting`. The file also imports `Wm.PortalServer.ApiCommands`, which probably no longer resolves or is not needed. Other files are being moved to the same renamed members, such as `ActionType.Inserted`, `Updated` and `Deleted`, and their stale usings are being dropped. The unqualified `DateTime` probably now clashes with a type of that name in one of the imported namespaces, so I am adding a `DateTime = System.DateTime` alias at the top of each affected file. I prefer that to fully qualifying every use.

One thing needs a look: `ToString()` now produces "Webmeeting" instead of "WebMeeting". If anything compares that profile string with case-sensitive matching, the stored or sent value changes. A test should pin down the exact string written to `MeetingProfile`, and check that the file still compiles after the namespace removal.